The device encoders and buttons here build action names in their own "name - value" style, and encoder resets put "encoderReset: " at the front. The command handling elsewhere splits names on ':' and expects the reset marker at the start of the value. Rotate, press-to-reset and button actions should follow that format so they resolve and reset correctly.

Right now this class names encoder rotations and buttons as DisplayName + " - " + Value, and encoder presses as "encoderReset: " + DisplayName + " - " + Value. The other implementation gets the value by splitting on ':', dropping empty entries and taking item 1, which it is about to trim of leading space. It then checks whether that value starts with the reset prefix. With a " - " separator there is no ':' to split on, and the reset form puts the display name into item 1. So rotations and buttons from this class probably come back as the single-space fallback, and resets are recognised only when the display name itself starts with the prefix. I am switching all three to "DisplayName: Value". For presses I put the marker directly in front of the value with no separator, giving "DisplayName: encoderReset" + Value. That way item 1 starts with the prefix, and stripping the prefix leaves the bare value.

I still need to confirm that the literal "encoderReset" here matches ResetEncoderPrefix. A display name or value that contains ':' would still split in the wrong place, so that remains a limit. Tests should check that a reset name parses to the prefix plus the raw value, and that rotate and button names parse to the value.